After saving a connector stage, the tree row keeps the raw values that were typed in, not the normalized values the store actually holds. Reloading a tag also leaves the row stale. The tree should always reflect what is stored, so users see accurate stage settings.

Right now the save callback rewrites the addressed row with `(enabled, factor, offset)`, which are the values read from the tree before normalization. The store keeps `candidateEnabled`, `candidateFactor` and `candidateOffset` instead, so whenever normalization changes anything the tree and the store disagree. The reload path has its own problem. It only looks up the tag in `loaded.Tags` and reports `Stage_CleanedUp` when the tag is gone, and if the tag is still there it does nothing. The fix for save is to pass the candidate tuple to `WriteStage`.

For reload I add an early `return` after the cleanup report. When the tag still exists, I take `_treeGate`, locate the row with `FindTagById(requestedTag.Id).Tag`, and write `ReadStage(tag, stage)` into it. I take the gate so this write is serialized with other tree access, and I skip the write when the row is null because the user may have removed it meanwhile. A test should save a value that normalization alters and check that the row shows the normalized value. A second test should reload and check that the row matches the store.